On the main menu's level carousel, the stars-needed label stays on screen when the selected level is already unlocked; it should appear only together with the "Locked" text. The level-name text on each level panel also needs to show reliably on the panel that is currently selected. Players should see the unlock requirement only for locked levels, and always see the name of the level they are on.

In the menu setup in Scenes, each level panel is made inactive before its "LevelName" text child is built under it, and that same inactive object is what goes into menu.levels. Building children under a parent that is already inactive is probably why the name text does not come up properly when the menu later activates a panel. I'd rather not change Build.Text to cope with inactive parents. It is simpler to build the sprite active, attach the text, and only then pass it through Build.Inactive as it goes into menu.levels. The panel still starts hidden, and the carousel code can keep toggling menu.levels as it does now.

starsLabel is currently a sibling of lockedText under go at y = -8, so it has its own visibility. For it to hide and show with the lock, the menu script would need to toggle it too. Parenting it under menu.lockedText at a local offset of -4 puts it at about the same place, since lockedText sits at -4, assuming Build.Text positions are local and unscaled (worth a quick check). It then follows the lock's active state automatically. A test should check that on Level_nowhere, which is unlocked, neither LockedText nor StarsLabel shows. After one NextLevel with 9 stars, it should show "Locked" and the label "10", with no PlayButton and no LevelName. Wrapping around the carousel and selecting Random should keep the label hidden.